In the touch handler of MyTouch81, dragging or lifting a finger after a touch that started on empty space misbehaves. If the very first touch misses every collider, the Moved, Stationary or Ended handling reads a null object and throws. If an earlier touch did hit something, a later touch that starts on nothing acts on that old object instead. A touch that begins on nothing should simply be ignored for its whole gesture, so stray taps don't move pieces or crash the level. The same fix is wanted across the other MyTouch scripts.

Today, in the Began phase of `newTouch`, the handler casts a ray from the camera and, only when `Physics.Raycast` hits, stores the collider's object in `g` and sets `t`. On a miss, nothing is assigned, so `g` keeps whatever it held before. The Moved, Stationary and Ended branches run on phase alone and immediately read `g.name`, then `t.name`, and call `ObjMove(t)` for the plane. So a first-ever touch on empty space throws a null reference in those branches. A later touch on empty space reuses the previous gesture's `g` and `t`, and that old object can get moved or released.

My fix is to clear `g` to null at the start of Began, before the raycast, so a miss leaves it null. Each of the three follow-up branches then also checks `g != null` alongside the phase. I'm not wrapping everything in a single guard or returning early, because the three branches are separate blocks and this keeps their bodies untouched. I'm also not clearing `t`. Every use of `t` in those branches sits behind the `g` check, so a stale `t` can't be reached without a current `g`. Clearing `g` at Ended would also fix it, but resetting at Began covers the case where no Ended ever arrived for the previous gesture. The comment above the Moved branch needs rewording to describe the new behaviour.

MyTouch68, 134, 90, 8 and the other touch scripts share this pattern and get the same treatment. The remaining touch scripts probably need a look as well. A test should check three cases: a first touch that begins on nothing and then moves and ends, which should throw nothing and change nothing; a hit on an object, then a fresh touch on empty space, which should leave that object unmoved; and a normal drag started on an object, which should still move it as before.